In ItemNames, the local variables in Awake and CreateWordForItem are named text, text2, text3 and array. These names say nothing about what the variables hold, so the word loading and the name building are hard to follow. Give the variables descriptive names so the code is easier to maintain. Behaviour must not change: the same words are loaded and the same item names are produced.

Awake reads inputFile.text and splits it on '\n'. It then lowercases each piece and adds it to this.words if it is not already there. CreateWordForItem picks a random first word, then keeps drawing a second word until that one is non-empty and different from the first. It joins the two and capitalizes the first character. With names like text, text2 and text3, a reader can't easily tell that text2 is a single line in Awake but the second word in CreateWordForItem. I'm using fileText and lines for the input, word for each entry, firstWord and secondWord for the picks, and itemName for the result. I'm not extracting helpers or switching to a simpler Split overload, so the change stays a pure rename.

Two existing quirks stay exactly as they are, and their comments stay in place. A trailing carriage return remains on words from files with Windows line endings. The loop in CreateWordForItem never ends if the list has fewer than two distinct non-empty words. Both are separate fixes for another change. The renamed variables are all locals, so nothing outside these methods needs updating. A test should confirm that a small input file gives the same deduplicated, lowercased word list as before. It should also confirm that generated names are two different words joined together, with the first letter uppercased.